The game's source files import physics-library namespaces they no longer use, including ones from a different Farseer package. This clutters the files and probably gets in the way of a clean build. Each file should import only the namespaces it actually needs, and behaviour should stay the same.

This file imports many FarseerGames.FarseerPhysics namespaces: Events, Interfaces, Mathematics, Collisions.Visitors, Input and Collisions.MultiPoint, along with Collisions, Controllers, Dynamics, Dynamics.Springs and Factories. The first group looks unused here. Mathematics is the riskiest to keep, because it may expose types such as Vector2 that could clash with XNA's types. I could qualify names or add aliases, but dropping imports that nothing uses is simpler and leaves nothing for a later reader to untangle.

I am doing the same cleanup across the other files, where stray FarseerPhysics and EasyStorageNameSpace imports sit in files apart from the FarseerGames ones. Before deleting anything I still need to check that no type in this file resolves through one of these namespaces. Any collision event delegate or math helper would have to come from the namespaces I keep. The test is that the whole project compiles with no ambiguity errors and that physics, springs and controllers behave as before.